The multi-state display's property filter, which hides property-grid entries depending on the display mode, still switches on the old display-mode constants and imports the old instrumentation namespaces. The automation layer now exposes a single display-mode enum in torneTec.Common.Automation.Enums, with modes named for what is shown: LED only, text only, LED and text, and custom. The filter needs to work with that enum so that each mode still shows the right property groups. Its comments also need correcting, since the current "text-only" comment describes a case that actually keeps the LED settings.

The filter switches on displaymode, and each of its four cases runs an inner switch on propertyDescriptor.Name that hides certain properties. The first case hides GlobalSettings, TextSettings, DefaultState and DefaultText, so LedSettings and DefaultColor stay. The second hides the LED side and keeps TextSettings and DefaultText. The third keeps GlobalSettings, DefaultText and DefaultColor. The fourth is the only one that keeps DefaultState, and it hides both default values. The case labels refer to dsMSdispModeOnlyTextSettings, dsMSdispModeOnlyColorSettings, dsMSdispModeGlobalColorAndText and dsMSdispModeGlobalColorBasedText. The file also imports torneTec.Instrumentation.Visualization.Instruments, MultistateDisplayBlockset and the XGrid TypeDefinitions namespace, which probably only served those old types.

The automation enum now has MultiStateDisplayModeLed, MultiStateDisplayModeText, MultiStateDisplayModeLedAndText and MultiStateDisplayModeCustom, so the case labels have to move to these. The danger is the mapping. The old label names, and the old comment calling the first case "text-only", suggest the first case should become the Text mode. That would invert visibility, because that case keeps LedSettings and DefaultColor. I am mapping each case by what its body keeps visible. The first becomes Led, the second Text, the third LedAndText, and the fourth, the DefaultState-only case, Custom. I am leaving the inner hide lists alone and rewriting the comments to say LED-only and text-only, and that the third mode shows both the LED and the text.

Once no label uses the old types, the three old using directives can go. I still need to check that nothing else in the file depends on them. The switch has no case for a mode value outside these four, and I am not changing that. Property names are still matched as plain strings, so renaming a property on MultiStateDisplayOpElt would still quietly make it visible in every mode. That is a separate problem.

A test should pin the visible properties per mode. For example, in Led mode a base list of GlobalSettings, LedSettings, TextSettings, DefaultColor and DefaultText should reduce to LedSettings and DefaultColor, and in Text mode to TextSettings and DefaultText. A new instrument starts in LedAndText mode, so its default property grid should show GlobalSettings, DefaultText and DefaultColor.